When a chart's X axis has no explicit minimum or maximum, its measured range gets wider padding the more series the chart has. Each series adds the tolerance again. The padding should be one tolerance beyond the outermost data point, however many series are plotted.

The measuring code runs once per series `s` and folds the series' X extent into `xAxis.MeasuredMinValue` and `MeasuredMaxValue`. The padding sits outside the `Math.Min` and `Math.Max` calls, so it is applied to the accumulated result on every pass. With three series the minimum moves down by three tolerances, even when later series do not extend the range at all. The Y axis, which gets no padding, is not affected.

I will move the padding inside the comparison, padding each series' own min or max before it competes with the running value. The accumulated value then only changes when a series actually extends the range. Another option is to pad once after the loop. Padding inside keeps the fix local. If `rangeTolerance` is the same for every series, both options give the same result. I still need to check whether it can vary per series, and what the measured values start at. A test should check that two or three series with the same X range produce exactly the same measured range as one series, padded by a single tolerance on each side.